The main form's minimise-to-tray handler has a misleading name. It is called frmNamboja_MinimumSizeChanged, but it is wired to the Resize event, not to any minimum-size change. Readers have to open the XML comment to learn what it really does. GetTickers also counts successes in a misspelled variable, sucessCnt. Both names should say what they mean so the code is easier to follow. The tray behaviour and the returned count must not change.

Today frmNamboja_MinimumSizeChanged is attached to this.Resize in the designer's InitializeComponent. It is also detached and reattached around this.Visible = true in notifyIcon1_Click, so that showing the form does not trigger the hide logic. Its body hides the form to the tray when WindowState is Minimized. Nothing about it relates to MinimumSize, and the doc comment spends its words explaining that. I'm renaming it to frmNamboja_Resize, which fits the usual designer naming for a Resize handler. With the new name the comment only needs to say that a minimise raises Resize and the minimised form goes to the tray. Since this is a partial form, every reference has to move together: the designer wiring and both lines in notifyIcon1_Click. Otherwise the build breaks. I should also search the project for any other reference to the old name, for example in another partial file or via reflection. I'm not changing the handler body.

In GetTickers, sucessCnt becomes successCnt in its declaration, where it is incremented after a successful ticker fetch, and in the return. It is a local, so nothing outside the method is affected. There is no logic change. The checks are that the project compiles, and by hand that minimising the form still sends it to the tray and clicking the tray icon restores it.